In the round setup for dmRound, two local variables have names that mislead readers. The value computed as screen width divided by screen height is called `camheight`, although it is the aspect ratio and not a camera height. The press-icon prefab picked by control type is held in a variable called `roide`, which says nothing about what it holds. Anyone tuning the token placement or the icon choice has to work out what each one means before touching it. The names should describe what the values are. Behaviour must not change at all.

When the round starts, the code computes `Screen.width / (float)Screen.height` and multiplies it by ±9.25 to get the horizontal position of each player's tokens and press icon. The comment above it already calls this the screen aspect ratio and gives 16:9 as giving x = ±16.4, but the variable is `camheight`. That reads like a camera's orthographic height, which is a different quantity, and it could lead someone to "fix" the maths wrongly. In the icon branch, taken when `busSelection` is 3 or from 5 up to but not including 10, a GameObject starts as `ctrlbutt` and becomes `ebutt` when `controlType == 1` or `abutt` when `controlType > 1`. Its name, `roide`, does not tell what it is. It is simply the icon prefab to instantiate.

I'll rename them to `aspect` and `icon`. These are the plain names the nearby comments already use. I'm keeping this a pure rename: I won't pull the ±9.25 or ±18.5/±16 constants into named fields and won't fold the four spawn pairs into a loop. Those changes might be worth making, but they would mix a behaviour-sensitive restructure into what should be an obviously safe edit. Both variables are locals, so nothing outside these methods can refer to them. No serialized field changes name, so Unity scenes and prefabs are unaffected. That still deserves a quick check that neither name shadows an existing member; I'd expect neither `aspect` nor `icon` to clash, but I'll confirm it.

Every use of each variable has to be renamed in the same edit: the eight Vector2 constructions for the four players, and the two reassignments plus the `Instantiate` call for the icon. If one is missed, the compiler reports it, so there's no risk of a silent difference. No new test is strictly needed. A check that token and icon positions come out at aspect × ±9.25 for a given resolution, and that the right prefab is chosen for control types 0, 1 and 2, would pin the behaviour if one is wanted.